Outside a mobile build, restarting the app today just quits it, so a device that has been kicked off the network has no way back in. The restart should instead bring the game back to its first scene with a clean slate, as a fresh launch would.

Right now RestartApp only calls Quit(). The doc comment says a mobile build restarts the process, but here the application simply ends and waits for whoever runs it to start it again. That is a dead end now that OnErrorUnexpected in NetworkExceptionHandler hands RestartApp as the OK callback of its alert. The alert covers credential checks, server moves and refused reconnects, such as a kicked device. I want pressing OK to return the game to the title in the same process.

To get a state like a new process, I destroy every GameObject found by FindObjectsOfType. That includes the DontDestroyOnLoad singletons like UIStateManager and NetworkExceptionHandler, since a plain scene load would keep them and their stale state. After that I load GameConf.OpenSceneName, and the title is expected to init VData again.

One thing still needs checking: Destroy runs at the end of the frame. Singletons that re-create themselves on access during that frame could outlive the reset.

The test should pin down the whole path on the kicked device. It should check that the alert's Btn_Center leads through the opening popup back to the title, and that TouchToStart plus character select reach TownUI_Running again.